The drawing tools describe their state with a working-mode enumeration whose member names have drifted. The same phase goes by different names in different tools, such as "StartAction", "Drawing" and "StateIsWaitingForStartAction", and some names read like method names rather than states. This makes each tool's key, mouse and start/end logic hard to read and easy to get wrong. Working mode should be expressed as a small, consistent set of states (idle, in progress, awaiting apply), used the same way by every area drawing tool.

In the spray can tool, every working-mode check uses the current names. Arrow keys adjust density and thickness only when `WorkingMode == WorkingModeKind.StartAction` or a grasper is being moved. The preview mouse move handler tracks the position only in `StartAction`. `EndAction` bails out with false when the mode is `None`. `SetStartupConditions` returns early unless the view model's mode is `None`. Its doc comment also cites `WorkingModeKind.None`. Nothing here is broken in itself. The problem is that `StartAction` and `EndAction` double as method names on the same class, and other tools use `Drawing`, `StateIsWaitingForStartAction` and `Normal` for what are probably the same phases.

The plan is to collapse these into three states: `Idle`, `Active` and `Finalized`. I considered keeping the old members as obsolete aliases. That would leave the ambiguity in place, so I'd rather update every reference in one pass. In this file, `StartAction` becomes `Active` and `None` becomes `Idle`, and the cref in the `SetStartupConditions` comment follows. The scale tools map `EndAction` to `Finalized`. The polygon, square and 45-degree tools map their "drawing" names to `Active`, and the fill tool's `Normal` maps to `Idle`. Because `StateIsWaitingForStartAction` and `Normal` don't obviously mean in-progress and idle, I need to check those mappings against the enum's old values rather than the names. Any code still using the removed members, including XAML, tests and serialized state, needs a look.

Tests should pin down the spray can's behaviour under the new names. Arrow keys are handled only when the tool is `Active` or a grasper is moving. Mouse move updates only in `Active`. `EndAction` returns false when `Idle`. `SetStartupConditions` does nothing unless the mode is `Idle`.